When powering the Tascam player on over the network, a connect that fails straight away (refused or unreachable) makes the Wake-on-LAN loop retry at once, without a pause, and it never counts toward the attempt limit. Each attempt should get its full waiting time, and the limit should hold.

In the Wake-on-LAN loop I call ConnectAsync and race it against a 10000 ms delay. Only when the delay wins do I disconnect and increment attempts. If the connect task finishes first but IsConnected is still false, which the platform adapter can do when the player refuses or can't be reached, the loop goes round again at once. It sends another packet and starts another connect, and attempts never moves. The limit of 5 then never ends the loop, and the player is hammered while it is still booting.

I'll keep the delay task in a variable. When the connect returns early without a connection, I await that same delay, so the attempt still lasts the full window. I'll also increment attempts on every pass, not only after a timeout. A successful connect still leaves the loop straight away. A test with an adapter whose ConnectAsync completes at once while IsConnected stays false should show one connect from construction plus exactly one from PowerOn within the first second, with PowerStatus still PoweringOn.